In the plan dialog, a skill course and an ordinary course with the same sort value are not placed reliably, because a mixed pair is compared as if both were skills. Courses of equal sort should be ordered consistently, with the ordinary course listed before the skill course.

Today `PlanDlg.Sort` decides which branch to use from `a.category == 7` alone. When a skill course meets a non-skill course, the result depends on argument order. If the skill is `a`, both are read as skills and compared on skill data that `b` may not carry sensibly. If the skill is `b`, the general branch runs and falls back to `id` on a tie. That makes the comparator inconsistent, so the list order for equal sorts is unreliable and may even raise errors.

I'll take the skill branch only when both courses are skills. In the general branch, on equal `sort`, I'll compare `(category == 7)` flags so non-skill courses come first (false sorts before true), then fall back to `id`. The test launches the "plan7" save and sets course 6 ("打坐") to sort 10, probably the skill course's sort. It expects "打坐" to appear before "练习太祖长拳" and the error list to be empty. It restores the sort in a finally block.